Two problems in the radio-use checks. A one-time event that started earlier in the current minute no longer blocks the radio; only one starting now or later in that minute does. It should block for that whole minute. Also, the Is* lookups share one static result, so concurrent callers can read each other's result. Each caller must get its own.

The Is* lookups all write to the static `res`. The lock covers only the assignment, and the value is read after the lock is released, so a concurrent caller can overwrite it in between. Widening the lock would mean wrapping every read, and the code comment admits that today's narrow lock does not help. Marking `res` `[ThreadStatic]` gives each thread its own copy. It has no initializer, so nothing relies on one running per thread. I still need to check that every Is* path assigns `res` before reading it, because it starts out null on each new thread. `resLock` stays. The RadioServer summary, which says handleClientLock exists because the lookups share one static result, needs new wording.

The one-time event check filters on `dt >= DateTime.Now`, which skips an event that started a few seconds ago, even though the same-date/hour/minute test would match it. I will loosen the filter to `dt > DateTime.Now.AddMinutes(-1)` and leave the same-minute test to do the narrowing. The test should insert an event at :00 of the current minute and expect the check to refuse it. It should then move the event to :59.999 and expect a refusal again.